Tidy up the graph-view controls in the Mavigator code. The protected paint helper is misspelled as `PaintImplicity`. The zoom methods and the scaled mouse-coordinate helpers use roundabout arithmetic: a temporary variable, and adding a negated scroll offset. All of this makes the code harder to read and search. Behaviour has to stay exactly the same.

Right now ZoomIn and ZoomOut copy currentScale into a local variable, add or subtract 0.2f, and then pass that local to SetScale before calling Invalidate. GetMouseXWithScale and GetMouseYWithScale compute mouseX plus the negated AutoScrollPosition.X (and the same for Y), then divide by currentScale. Both can be written directly: SetScale(currentScale ± 0.2f), and mouseX - AutoScrollPosition.X. The result is identical. Subtracting an int gives the same value as adding its negation. The cast to int after the float division stays where it is, so truncation does not change. I'm rewriting only the form of these expressions, not changing the scroll convention.

Renaming PaintImplicity to PaintImplicitly is a bigger step because the method is protected. Every caller and any subclass that calls it has to be updated, or the build breaks. OnPaint here calls it. The sibling control carries the same misspelled method, the same zoom and mouse helpers, and an inline version of the scroll arithmetic in its mouse-move drag code, so I'm applying the same cleanup there for consistency. I still need to check other files for remaining references to the old name. A test should confirm that zoom steps and mouse-to-model coordinates at nonzero scroll offsets match the old results.